The test project still needs System.Web only to URL-encode query values and form fields and to HTML-decode scraped markup. We want the tests to build and run without referencing System.Web, while sign-in, Upi calls and form posts behave as they do now.

The Upi helper in this test class builds its query string with HttpUtility.UrlEncode on the name. The browser helper does the same for the sign-in name, password and returnUrl, and for every posted form key and value. It also uses HttpUtility.HtmlDecode on form actions, input values, field names and textarea contents. That is the only reason the tests pull in System.Web. I am replacing the encoding with Uri.EscapeDataString and the decoding with WebUtility.HtmlDecode, which live in System and System.Net and cover the same ground.

The visible difference is in how spaces are encoded: EscapeDataString writes %20 rather than '+', and its hex digits may differ in case. The server should decode both forms the same way, but that still needs checking. The Md5Info hash is computed on the raw name, so a test should pin down that a member name containing spaces or symbols like '+' and '&' still signs in. A form value with such characters should also round-trip after a post.